Several methods and locals in AudioHelper have names that give no hint of what they do. Compress5 and Decompress2 don't say which format they produce or read, MonoToStereo counts upward with a variable called "decrementor", and a sample's byte array is just "ii". Anyone choosing between the compression helpers, or reading the audio conversion loops, has to study the bodies to understand them. The public compression methods should be named after the format they handle, and the locals should describe their role. Behaviour must not change.

Compress5 wraps a GZipStream at CompressionLevel.Optimal, yet its local is called deflateStream. The number in the name says nothing about the format. Decompress2 is the counterpart that reads deflate data. I'm renaming them CompressGZip and DecompressDeflate so that a caller sees the format in the name. I'm also renaming the GZipStream local to gzipStream so it no longer points at the wrong format. I'm keeping the bodies exactly as they are. The alternative, merging or reorganising the compress and decompress helpers, would change behaviour in a class whose callers I haven't audited. The names are the only problem.

Two locals also need clearer names. In MonoToStereo, "decrementor" is an output index that grows by 4 on each pass. Each pass copies one two-byte sample from data[i] and data[i+1] into both the left and right slots. It becomes outIndex. The loop guard stays at i < data.Length - 1 with a step of 2. So with an odd input length the last byte is still dropped, and the tail of the doubled buffer stays zeroed. That is existing behaviour and I'm not touching it here. In the per-byte loop that writes two bytes for each input, "ii" holds BitConverter.GetBytes(DecompressBytes(...)), so sampleBytes fits better.

Because Compress5 and Decompress2 are public static methods, renaming them breaks every caller. I still need to search the solution, and any consumer of this helper library, for those names and update them. If outside code depends on them, a thin obsolete forwarder might be needed. Tests should pin down that nothing changes. A GZip round-trip through CompressGZip should give back the original bytes. DecompressDeflate should produce the same output as Decompress2 did on a known deflate payload. MonoToStereo on a small even-length buffer should give exactly the duplicated-sample layout it gives today.